If XP arrives while the HUD holding the level bar is hidden, the bar stops responding for good. Later XP, even after the HUD is shown again, never moves it. The bar should still slide to the full accumulated amount once XP arrives while it is visible.

In BarFill, a new XP value refreshes latestXp and starts a slide only when `sliding` is false. The current order sets `sliding = true` first. It then calls `gameObject.SetActive(true)` and starts the Slide coroutine only if the object is `activeInHierarchy`. When a parent such as the HUD is inactive, activating the bar itself is not enough, so no coroutine starts. The flag stays true anyway. Every later XP message sees `sliding` set, updates latestXp only, and nothing ever animates the bar.

The fix is to set `sliding` only in the branch that actually calls StartCoroutine. I could instead clear the flag in OnEnable, or retry the slide when the bar becomes active. Tying the flag to the coroutine start is simpler, though, because the flag then means exactly "a coroutine is running". The XP earned while hidden is still kept in latestXp, so the next slide should cover the whole amount. I still need to check that Slide clears `sliding` when it finishes.

For the test, I parent the bar under a "Hud" object and deactivate it. I broadcast Mod_XP 30, reactivate the HUD, broadcast another 30, and step 2 seconds. I then assert that `bar.Value` is 0.5 to two decimals, which shows the hidden XP was counted.